Today the season match result screen shows only the team names, the final away/home score and whether the user won, lost or drew. There is no inning-by-inning breakdown. After playing a season match, a player can't see how the runs came in across the innings, which the game already records. The result screen should also show the match's inning score board for the away and home teams, next to the existing score and result.

The result UI fills its title, the away and home team name labels and label_Score from match.matchResult.awayScore and homeScore. It then works out the user's win, loss or draw. The match result also carries gameScore, the per-inning record, but nothing here displays it. A score board component probably already exists for match screens. Reusing it as a serialized field on this UI keeps the layout consistent and avoids rebuilding inning cells by hand. So I'll give it the same treatment as uiTitle: Init it in Init and apply it where the labels are set. I'll pass it the two team objects looked up through sMgr.teamMgr.FindTeam with the away and home IDs, plus gameScore.

Both calls are guarded with a null check, like the other optional children, so prefabs that don't yet wire the board still work. The prefab needs the board hooked up in the editor. I should check what the board's Apply does if FindTeam returns nothing. The header comment should list the board among the screen's parts.

A test should play a season match to its end and then check that the result screen's board matches what the match recorded: the innings, plus each team's runs and hits. It should also check that the final score matches the totals.